The JavaPOS panel that manages the printer, cash drawer and MICR lists is noisy. Every use of the list states (init, no service object, service object exists, one selected) carries an explicit integer cast: in the field initializers, in the three button-managing switches and at every call site. A couple of helpers also build a value into a temporary only to return it on the next line. This makes the code harder to read and review. I want the same code without the casts and throwaway temporaries, with the button states, class path and registry lookup behaving exactly as they do now.

Right now the three state fields iStatePrSoList, iStateCdSoList and iStateMiSoList are plain ints initialized from SoListState.ST_INIT through an (int) cast. The three methods m_ManageBtnForPrSoList, m_ManageBtnForCdSoList and m_ManageBtnForMiSoList take an int iSt and switch on it, and each case label is written as a cast of a SoListState member. Every caller passes ST_NO_SO, ST_EXIST_SO or ST_EXIST_SO_SELECTED through the same cast: the constructor, the load path, the add and delete handlers and the three selection-changed handlers that pick between ST_EXIST_SO and ST_EXIST_SO_SELECTED. The casts are needed only because SoListState is an enum while the state flows around as int.

The cleaner fix is to make the states int values in the first place, not to retype everything as the enum. If I changed the fields, the method parameters and the iStSo locals to SoListState, I would be changing public field types (iState*SoList are public), and other code that reads or writes them as ints would need a look. Keeping int as the carrier and turning SoListState into a holder of int constants leaves every signature unchanged. The switch labels still compile, because case labels only need compile-time constants. So the definition of SoListState has to change along with this file. I still need to check where it lives and whether anything else casts its members, because those casts must go too or they will stop compiling if they cast to the old enum type. The constant values have to stay the same as the enum's underlying values so that any stored or compared state means the same thing.

The behavior of the button managers stays as it is. ST_INIT disables all four buttons, ST_NO_SO and ST_EXIST_SO enable only Add, and ST_EXIST_SO_SELECTED also enables Delete, Config and the health check. Only the spelling of the labels changes. The comment above the fields already says the methods take the state as an argument and do not read these fields, and that stays true.

Two small tidy-ups fit in the same pass. The class path builder builds strClassPath from strPath and a fixed list of jars, then returns it. I can return the concatenation directly and drop the local. The order stays controls, jcl, xercesimpl, xml-apis, starjavapos, stario, and so does the trailing semicolon. The registry helper reads ConfigLocation_JavaPOS into strCurrentDirectory and returns it. Returning the cast value directly keeps the null return when the key is missing. In the related dialogs the same kind of cleanup applies: unused DialogResult temporaries around MessageBox.Show, a redundant ToString on a label's Text, double casts through object on SelectedItem, magic numbers for port types in favor of the named RalleMexPortsType members, and a literal 0 passed to m_setUi in favor of MyConstants.ST_TOP.

For edge cases, the main risk is a SoListState constant whose value differs from the old enum ordinal. That would make the switch fall through silently to whatever follows the four cases shown. The named port-type members also have to equal the old numeric masks 253 and 509, and ST_TOP has to equal 0. Each of those needs checking before I commit to it.

A test should check the enabled flags of the four buttons on each list for each of the four states. It should check the state after construction (Add only) and after a selection change with one item selected and with none. It should also check the exact class path string for a given device name, and that a missing registry key still yields null.